Two problems in the main window's reply handling. First, a conductivity reply that arrives while no calibration point is selected crashes the handler instead of simply showing the live reading. Second, the low warning, high warning and low alarm values read back from the instrument are stored in the wrong settings, so the test setup wizard's PTC limit labels show stale or mismatched numbers next to a correct high alarm. The reading should stay live when no point is selected, and all four limits should be stored and shown consistently.

In the conductivity reply handler, the reading is stored into m_CalibrationDataList at index m_nSelectedCalibPoint - 1 whenever the point is below 6. The comment already says the point must be at least 1, but nothing checks it. With 0 meaning "none selected", the index becomes -1, and the list access throws instead of falling through to the live display. I add a lower bound of 1 to the same condition, so the handler takes the calibration path only for points 1 to 5. Zero, and anything negative, then behaves like 6 or more. The early Return still leaves m_bGuiUpdate False for the calibration path. Clamping the index would be wrong, because it would quietly overwrite point 1's conductance.

The three limit reply handlers each parse the value after "=" and, only when bAlarmScanEnable is 1, write it into dConductivityWarnLo, dConductivityWarnHi and dConductivityAlarmLo. The high alarm is probably stored in LevelAlarmHi, since the wizard's high alarm label reads that field. The other three labels read the conductivity fields, so the set is split across two naming schemes. I move the three writes to LevelWarnLo, LevelWarnHi and LevelAlarmLo, and the wizard's low alarm, high warn and low warn labels must read the same fields. The dConductivity* fields may still be used elsewhere, for example for conductivity alarms, so I keep them rather than aliasing them. Every other reader still needs a look.

Tests should cover three things. A conductivity reply with point 0 shows the live value and raises no exception. Points 1 through 5 store into the matching calibration entry, and 6 still falls through. For the limits, each of the three replies with alarm scan enabled should set the matching Level field and show in the wizard label. With alarm scan disabled, they should leave the fields untouched.